The rotary, grenade and marksman fire modes are hard to tune. Their feel is set by bare numbers buried in the firing logic: spin-up rate, heat per shot, shot gaps, spread, damage and lock time, plus shell count, lift, radius, skip distance and the cluster heat threshold. Balancing any of them means hunting through the method bodies, and one number sometimes has to agree with another by hand. Each of these values should be named in one place so it can be adjusted, while the weapon behaves exactly as it does today.

Right now each mode's character lives in literals inside its update and shoot methods. Rotary spins up at 1.4 per second and down at 0.7. It adds HeatPerShot times 0.36 per round and lerps its shot gap from 0.16 to 0.042 seconds as Spin rises. Its tracers scatter over a 3.5 degree yaw spread and deal Damage times 0.38. Grenade servos with a lift of 0.5 and fires bursts of 2 plus ExtraShots. It adds four times HeatPerShot, uses a 0.62 second gap and clusters at heat 0.7 or above. On landing, shells use a 2.1 base radius, hop 2.4 units when skipping and deal 2.4 times Damage. Marksman locks at 0.16 seconds, pauses 0.6 after a burst, uses 0.065 between rounds and deals Damage times 1. MarkSpeed is already a named value beside these, so pulling the rest out the same way fits how the class is written.

The real cost is not only readability. In UpdateGrenade the burst count 2 and the CycleSqueeze(2) call are separate literals that must agree. Someone who changes the shell count in one place and forgets the other gets a cycle squeeze computed for the wrong burst size. I want both to read ShellsPerBurst so they cannot drift. Marksman has this pairing already through MarksmanBurst, which both the burst load and InBurstSqueeze use.

I could move everything into a separate tuning asset or a config object, but that is a bigger structural change. It would touch how the class gets its settings and other files would need work. Named values declared in this class keep the change to this one file. They read like MarkSpeed and leave every formula's shape intact. I'll declare them with defaults equal to today's literals: RotarySpinUp, RotaryHeat, RotarySlowGap, RotaryFastGap, RotarySpread, RotaryDamage, ShellLift, ShellsPerBurst, ShellHeat, ShellGap, ClusterHeat, ShellRadius, SkipDistance, ShellDamage, MarkLock, MarkPause, MarkGap and MarkDamage. I'm leaving some literals alone, such as the 0.7 spin-down, the 0.4 pitch-to-yaw ratio, the 1.15 rotary speed factor and the visual scales. Those are less often tuned, and naming everything would bury the ones that matter.

A few details need care. RotarySpread replaces 3.5 in both the pitch range (still scaled by 0.4) and the symmetric yaw range, so one value keeps them coupled. Damage times 1 becomes Damage times MarkDamage, which is identical at a default of 1. The 0.6 threshold in the skip check and the 0.35 lock-creep factor stay literal. If these new values are ever exposed for editing, a zero spin-up or a zero gap would stall spin-up or collapse the rearm time. That is worth remembering, but it is outside this refactor.

The comments near these lines quote the numbers: 1.4 and 0.7 with the 0.71 and 1.43 second timings, the 0.101 gap at half spin, the 0.7 cluster threshold, the 0.16 lock and the 2.1 radius example. They stay true only while the defaults match. I'll keep them as the documented defaults rather than rewrite them in terms of names, since the worked examples are useful.

A test should pin the defaults to the old values. It should also check behaviour: the rotary gap at Spin 0.5 is still about 0.101 seconds before rate scaling, and a scale 0.4 bomblet at base stats still gets a radius of about 1.53. Grenade bursts should still be two shells plus ExtraShots, and shells fired at heat 0.7 should still cluster. Marksman should still fire after 0.16 seconds of settled lock. If I change ShellsPerBurst, the burst count and the cycle squeeze should both follow.